The UI test suite drives the career flow only as far as the performance shop. Nothing checks what happens after the chapter's race is run to its finish. A regression could slip through unnoticed in crediting the first-place reward, in marking the story event complete, in showing the rewards menu, or in returning to the shop. That part of the flow needs end-to-end test coverage.

The existing tests run recorded input scripts through a TitleScreenRun and assert on contexts, save data and focused menus. One of them plays career.txt and ends at the performance shop. I want a test that starts from the save career.txt leaves behind, which I get by playing it in a first run and calling KeepSave. It then plays career-race.txt in a fresh run loaded with that save. That way I reuse the real career setup rather than hand-building a save, and I don't re-record the whole career. career-race.txt still needs to exist under player/input. It drives the race to the finish with the player alone on the grid, so first place is guaranteed. It then presses CONTINUE and then NEXT.

The test should pin down each step the post-race handler is responsible for. RaceRewardMenu must appear among run.Contexts. The wallet's first currency should read 10000 + 5000. I take that to be the starting credits plus the first-place reward, though both values need checking against the chapter data. GCU3StoryProgressionHelper.TryIsEventCompleted must succeed for Player.StoryData.Event and report it completed. After NEXT, FreeRoamMenu must be focused again, and run.Exceptions must be empty so that a handler which throws partway cannot pass.